The dart buff set up in this skill script still names its targets through RoleNodeType, which the other role code no longer uses now that it draws role types and actions from RoleTable. The buff should target other-camp players and other-camp bosses.

Right now, when the buff is pulled from bufferManager.bufferPool as a DartScript, its handlers are hooked up and SetRadiusAttributes is called with RoleNodeType.MONSTER | RoleNodeType.PLAYER, a mask of 255, the currentDartRdius captured at that moment, and 1. The other role code is moving away from the WarRole and RoleAction enums toward RoleTable constants, and RoleNodeType is probably part of the same cleanup. I will pass the target flag values directly: 4 for other-camp players and 128 for other-camp bosses. I am not adding a new constant, and I will note what each flag means in the existing comment so the bare numbers stay readable.

The remaining arguments stay as they are. The radius is still captured at creation, so later bag changes still do not affect this buff. I still need to check whether plain monsters were covered by the old MONSTER flag and should keep being hit. A test should confirm that the buff hits other-camp players and bosses within the captured radius.